When a fix-all runs over a pack, the code fix can land on the wrong object creation. If a diagnostic's span is not found in the syntax root, the fixer quietly falls back to the root and rewrites the first creation in the file. A batch fix should change only the creations its diagnostics point to, and it should act the same way as the single fix.

The code fix provider looks up the node for a diagnostic in two places, and the two lookups disagree. The single-fix path calls FindNode with returnNodeWhenNotFound: false, so a span outside the root throws. The fix-all path passes true, so a span outside the root returns the root. The creation search then runs DescendantNodesAndSelf over that node and takes the first ObjectCreationExpressionSyntax it finds. At the root, that is the first creation in the file, which may have nothing to do with the diagnostic. The fix-all walks each tree's diagnostics back-to-front by span start to keep the later spans valid. So a span that fails to match is a sign that something is already wrong, and silently editing unrelated code only hides it.

I'll have both paths use the default, which is false, rather than keep passing the flag explicitly. I'll also rewrite the comments: a diagnostic comes from its own document, so its span should fit that document's root. The wrapper handling stays as it is, so a span that covers a cast or a parenthesized expression still resolves to the first creation inside it. A test should run a fix-all over one file with several flagged creations, some of them wrapped. It should then check that each fix lands on its own creation and that no other creation changes.